The decoder settings form is hard to maintain because many locals and one helper have meaningless names: num, num2, num3, num8, item9, and a dispose helper called rp. In the code that builds a decoder command and mirrors it back into the stored message, and in the code that displays programs, track and volume, you cannot tell which value is a block offset, a program number, a track or a volume without tracing the arithmetic. Rename these so the code reads for itself, with no change in behaviour, so that future fixes to the byte-offset logic are less error-prone.

The form keeps the last decoder message in this.param and indexes into it by hand. CombineDecoderCmd works out channel 2's block start from param[1] and param[2] plus 3 and stores it in a ushort called num. It then writes the selected program index, track and volume control flags, track, volume, format, aspect and ratio back at num plus fixed offsets. DisplayProgram walks the program entries with num3 as the running offset, stepping by 0x11. It reads the wrapped program number into num8 and builds a subitem called item9. DisplayTrack and DisplayVolume read the control byte and the value into num3 and num2, and DisplayVolume also reads the current program byte into num4. Dispose calls a helper named rp that disposes this.components.

Nothing is broken. The problem is readability. The offsets written in CombineDecoderCmd must match the offsets read in DisplayTrack and DisplayVolume, and the comments already say so. With generic names, checking that they match means reverse-engineering each expression. I want each name to say what the value is: blockOffset for the channel block start, entryOffset for the walking entry pointer, programNumber and nameItem in the program list, track/trackGctrl and volume/volumeGctrl in the readers, and curPg for the byte at index + 14. I pick these to match the parameter and local names CombineDecoderCmd already uses (trackGctrl, volumeGctrl, track, volume, index), so the writer and the readers share a vocabulary. The dispose helper becomes DisposeComponents, and the single call in Dispose has to change with it.

I considered going further. I could pull the repeated "length + 3" block-offset computation into a shared helper, or name the 0x11 stride and the 7..14 field offsets as constants. That would change structure in several methods at once. It also touches the variable called index in the display methods, which means something different from index in CombineDecoderCmd. I'd rather keep this a pure rename so it can be reviewed by eye. I also leave num5 alone in DisplayProgram and DisplayVolume. It is a short-lived temporary and renaming it adds little.

The edge cases are about not disturbing semantics. Every renamed local keeps its type: ushort offsets stay ushort, and byte values stay byte. The wrapping cast for the program number (a stored 255 shows as 0) and the ushort wrap on entryOffset += 0x11 therefore behave identically. In DisplayTrack and DisplayVolume the new names must not collide with anything else in scope. Because curPg is also a parameter name in DisplayProgram, I need to confirm it is only a local inside DisplayVolume. track, volume and their control flags are new locals there, and the compiler will flag any shadowing.

Nothing outside this file should reference rp, since it is private. A project-wide search is still worth doing before renaming. The designer-generated Dispose pattern only calls it from within the class.

Since behaviour must not change, a test should pin down the round trip. Given a stored message with two channel blocks, selecting a program and running CombineDecoderCmd for channel 2 should write the same bytes at the same positions as before. DisplayTrack and DisplayVolume should then read those values back, both with the global control flag set to 1 and with it cleared. A program list check should also confirm that a stored 255 still appears as 0 and that the names come from the 14 bytes after each entry's first three.